The beam controller is hard to read because its local variables have meaningless numbered names. Two rotations that are picked per beam direction are called only "quat1" and "quat2", so you cannot tell which one aims the beam mesh and which one aims the particle effects. The raycast result used for player hit detection is called "rHit3", which hides that it is whichever of the two hits is nearer. I'd like these locals to have descriptive names so the setup and hit logic are clear, with the game behaving exactly as it does now.

Right now the setup code switches on `beamDirection.ToString()` and, for each of "up", "right", "down", "left" and a default, sets a spawn offset and two quaternions. The first, `quat1`, is passed to `Instantiate` for `beamObject` to create `beamVisual`. The second, `quat2`, is used for all three particle instantiations: `particleStart`, `particleMid` and `particleEnd`. Later, in the hit mechanics, `rHit3` is set to either `rHit2` or `rHit1`. It is then checked for the "Player" tag, used to get the `PlayerController`, and finally assigned to `playerObject`.

Nothing here is broken. It is only hard to read. With the numbered names, you have to follow every use to learn that one rotation belongs to the mesh and the other to the particles. The rotations also differ per direction (for "up" the mesh gets 90 degrees and the particles get 0), which makes mixing them up an easy mistake when someone edits a case. `rHit3` reads like a third raycast, but it is really a pick between the two existing hits. Anyone reading the player-hit branch has to scroll back up to see that.

I'll rename `quat1` to `beamVisualRotation`, `quat2` to `particleRotation`, and `rHit3` to `nearerHit`. I considered bigger restructures. One was a lookup table keyed by direction holding offset and both rotations. Another was pulling the nearer-hit choice into a helper method. Either would change structure and invite behavioural drift in code that already works, for little gain. Plain renames keep every expression, angle and offset value exactly as it is, and they make the intent readable right where the values are used. The same sort of clean-up of vague local names is happening in a few other scripts, and keeping this one to renames fits that.

On `nearerHit`, I need to be honest about what the condition does. It is `!rHit1 || rHit2 && rHit1.distance >= rHit2.distance`, and since `&&` binds tighter, it takes `rHit2` whenever `rHit1` missed. It also takes `rHit2` when both hit and `rHit1` is at an equal or greater distance; otherwise it takes `rHit1`. So on a tie it prefers `rHit2`, and if neither hit, the result is an empty hit. That case is still guarded by the truthiness check before the tag test. "Nearer" is the right idea, even though in the no-hit case there is nothing near. I won't touch the condition or add parentheses, so the evaluation order stays identical.

Every use of each variable has to be updated, or the code won't compile. For the rotations, that means all five switch cases, the beam `Instantiate`, and the three particle `Instantiate` calls. For `nearerHit`, it means the tag check, the `GetComponent<PlayerController>()` call, and the `playerObject` assignment further down in the same block. These are locals inside methods, not serialized fields, so no Inspector values or prefab data depend on the names.

Since behaviour must not change, a compile is the first check. After that, a play-mode pass should confirm that beams facing each of the four directions still spawn their mesh and particles at the same orientations as before. It should also confirm that a beam still detects and reacts to the player when the player is the nearer of the two raycast hits. It would also be worth confirming that the tie and one-sided-hit cases still pick the same hit as before.